In multiplayer, Rengar's strike state (which fires a crit OverlapAttack once on entry) can land more than once per use, because every instance of the state fires it, not only the one that owns it. It should hit exactly once. The state's OnEnter also skips the base setup.

Right now OnEnter never calls base.OnEnter(), so whatever the base state sets up on entry is skipped. After setting stopwatch and duration, it builds or reuses the OverlapAttack: WeakOnHit, crit, at most one overlap target. It then calls Fire unconditionally. The state probably runs on every client that simulates the body, not only the owner. If so, each copy checks the hit box on that entry frame and can damage the target. That is how a single strike ends up applying damage more than once.

The fix is to gate Fire behind base.isAuthority so only the owning instance resolves the hit. I'd rather gate it than move firing elsewhere, because the attack is meant to be checked on the entry frame alone. I'm also adding base.OnEnter() first, which the authority check probably depends on being set up. Non-authority instances still run the rest of OnEnter, including setting duration and configuring the attack. A test should confirm one damage event per use with a remote client present, and that single-player behaviour stays the same.